The object and array parsers in the MiniJson reader each carry their own copy of the code that runs after an item: skip whitespace, then accept a comma or the closing bracket. Any fix to that logic has to be made twice. The two paths should share one implementation, with parsing results left exactly as they are today.

After adding an item, both the object parser and the array parser call SkipSpace. Each then fails if the text has ended, steps past a comma and loops, or steps past its closing character ('}' or ']') and returns true, and otherwise fails. The two blocks are identical except for that closing character, so I'll move them into one private static helper. It takes the text, the position by ref, and the closing char. It reports failure through its return value and "list finished" through an out bool. The other option is an int or enum result, but that would make each caller decode three states. A bool plus an out flag keeps both call sites to two small ifs and reads the same way as the other Parse methods.

Behaviour must stay the same. The helper skips whitespace and fails at end of text. It fails on any character that is neither a comma nor the close char. It advances pos exactly once on success. Otherwise the callers would drift out of sync. Tests should cover these inputs for both objects and arrays: whitespace before commas and closers, input that stops after an item, a wrong separator such as ';', and a mismatched closer such as '{"a":1]'. That last one must still be rejected.